An LFO component's mod-source card has no editor today. Every module descriptor reports that it has no editor, so the LFO card only offers its rate and wave knobs, and there is no way to draw the LFO's curve by clicking on the card the way the new LFO-curve UI element intends. The LFO should declare that its editor is that curve, and every other module type should keep having no editor. That way the UI knows to draw the curve editor on the LFO's card.

Right now ModuleDescriptor.EditorKind is an expression-bodied property that always returns null, and its doc comment says that none of the types has an editor. The registry builds each descriptor through the primary constructor, passing the type id, the params and the ports, so no entry has any way to say otherwise. Now that a UiElementKind value exists for an LFO's curve, the synth.lfo descriptor has to report it.

The smallest change that fits how descriptors are built is to turn EditorKind into an init-only auto-property and set it with an object initializer on the synth.lfo entry. The other way would be to add an optional constructor parameter. That would touch the primary constructor signature, which is shared by every registry entry. It would also read worse, because it would be tacked on after the port list in a long one-liner. With an init property, every other entry keeps its default of null and needs no edits, and the value still can't be changed after construction. I'll reword the doc comment to say that the LFO curve is the example and that null means no editor.

Whatever consumes EditorKind, such as the mod-source card renderer, probably needs a look. Until now it could assume the value was always null, so a branch for LfoCurve may need wiring up, and any code that switches over UiElementKind should handle the new member. A test should pin down that the synth.lfo descriptor reports EditorKind as LfoCurve, and that the other registered types, for example synth.env and synth.gain, still report null.